The rage button misbehaves when the player can't actually use rage. During the PLAYCARD phase, pressing it with under 100 RP, or with no card left to play, still brings up the red backdrop and marks the game as being in rage mode, while the choice panel stays hidden. The screen goes red with nothing to choose and no obvious way out. Rage should only react when the current player can play a card and has at least 100 RP. Cancelling the panel should also reliably fade the backdrop out and hide it.

In `ActivateRage` the only early return today is the phase check. Everything after it runs for any PLAYCARD press. That includes the effect instance that is destroyed after 0.5 s, activating `ImgRedBackRage` with its fade to 0.66, and setting `isOnRage = true`. The RP and `nbCardPlayable` checks only decide later whether the panel appears, so a refused press still leaves the red backdrop up and `isOnRage` set. I want to move the refusal to the top. I will return early unless the phase is PLAYCARD, the current player's `nbCardPlayable` is above zero, and their `RP` is not below 100. A refused press then leaves no visual or state change behind. The effect instance is probably spawned after that point too, so it should no longer flash on a refused press. The later checks can stay as they are. They become redundant but harmless, and I'll update the comments so they no longer describe the old ordering.

`ReturnRage` starts a 0.5 s fade to 0.66 and then, right away, a 0.25 s fade to 0 on the same image, with deactivation on completion. Both tweens drive the same alpha at once, so the final alpha depends on how they overlap. The fade to 0 can finish and hide the image while the 0.66 fade is still running. The simplest fix is to delay the fade to 0 by 0.5 s, so it runs after the 0.66 fade and the order is deterministic. I prefer that over killing tweens on the image, because it keeps the existing fade-in intact.

A test should cover `ActivateRage` with RP at 99 and with `nbCardPlayable` at 0. In both cases the backdrop stays inactive and `isOnRage` stays false. At exactly 100 RP with a playable card, the panel should open. After `ReturnRage`, once both fades have elapsed, the backdrop should be inactive.